The Facebook tests only check state inside one running game. Nobody verifies that a collected inbox gift stays collected, or that the login and cloud session counter survive, once the game is closed and reopened. Those are exactly the regressions players would hit, so the tests should cover a real restart.

Today the test fixture drives one in-process game through Host.Execute. Nothing can check what a fresh launch sees on the same device. I want a static helper on GameFixture that starts Player.dll from AppContext.BaseDirectory under dotnet as a separate process, with stdin and stdout redirected. It writes the command script, closes stdin so the player ends when the script runs out, reads all output, then waits for exit. Reading to the end before WaitForExit avoids a deadlock on a full pipe. A separate process is better than resetting singletons in-process, because it really exercises the save folder and settings on disk. It probably inherits the environment, WEB_REQUEST_BASE included.

The tests then assert on the printed tree. After a restart the gift list has no InboxItem, friends show "Kim Friend", and the cloud sessionCount has gone up by one. In the restarted run the friend data can arrive while FriendDlg exists but is inactive. So the InitLists call also needs a check on activeInHierarchy.